Document version numbers are typed everywhere as `wJR.FJY`, an unclear name that says nothing about what the type holds. This matters most in the document save, compare and version-compatibility paths, where the type is used heavily. Anyone reading or changing how document versions are checked has to work out what that type is first. The type should be known across the codebase by a clear, namespaced name that says it is a version number. Behaviour must stay exactly the same: saving, the older-format conversion and the compatibility checks should all work as they do now.

In this file the version type appears in three places. `SaveDocument` takes the current version from `xiV.HiK.V29b()` and the document's version from `Client.MF3x().VgKq()`, and falls back to the current version when the document has none. The compare path reads the other document's version, returns early if `CheckVersionCompatible` rejects it, and converts the document in memory through `Client.qFK5` when its version is below `xiV.HiK.U2mq`. `CheckVersionCompatible` receives the version as `object` and casts it back to subtract Major numbers. When the difference is negative it shows a message built from `S2gs(3)` of both versions and returns false. A later branch shows a second message and also returns false.

The fix is to refer to the type by the readable `Platform.Versioning.VersionNumber` everywhere, in this file and in the others that use it: the `ProductVersions` fields, the persistence helpers, an interface signature and a debug view. I could add a local `using` alias per file, but that would leave the old name as the real one and spread aliases around. Spelling out the full name keeps every file consistent. In one namespace I probably need the `global::` prefix so that `Platform` resolves to the top-level namespace. Whether that is needed elsewhere still needs a look.

Nothing else may change. The casts from `object`, the static `op_LessThan` and `op_GreaterThanOrEqual` calls, `Major` and `S2gs(3)` must all resolve to the same members. Tests should confirm that the build is clean and that the checks behave as before: an older document is still converted before comparing, a negative Major difference still shows the message and returns false, and saving without a stored version still uses the current one.